A kill finished with the super attack never counts toward mission tasks; only plain attacks do. Also, once a bot brings the player to zero health, it drops the player as its target. After a resurrection, a player still in its reach is then never struck again. Both should behave consistently.

Today `AttackAbility` calls `RemoveActivator` whenever the target's health reaches zero, for bots and for the player alike. So a bot that downs the player forgets it, and a resurrected player standing in reach is left alone. Restricting that removal to `playerAbility` lets a bot keep its target. Mission progress, meanwhile, is classified inline: boss, then predator, then peaceful animal. That logic only runs inside the plain attack. `SuperAttackAbility` discards the result of `ApplyDamage`, so its kills are silent.

I'll lift the classification into a public `CountKill` on `AttackAbility`. The super attack already holds `attackAbility`, so it can call this when `ApplyDamage` reports a kill and the ability is the player's. This avoids duplicating the boss/predator/peaceful branching.

In the tests, the deer is now finished with `SuperAttack` and must still advance `currentTask` to 1. Endurance is spent on two super attacks, so an exact 75 no longer holds and I'll assert a 50–60 range. The resurrection test gains 46 more steps with health checked at 95. I'll confirm that value against how the bot actually strikes the resurrected player.